The brand sales share board on the home page is sorted by item class by default. Its rows are brands, so it should be ordered by brand. Its query should also sit with the similar share boards, so that those boards compute sales and share the same way.

The board's GetDefaultSort returns "item_clsno". The brand board groups by b.item_brand and selects item_brandname, so its result probably has no item_clsno column at all. A default sort on it would fail or make no sense. The sort should be "item_brand", which is the column the rows are grouped on.

I also want the SQL for this service in a separate file, next to the class-share board. That way both boards build their query through one shared helper, with the same net sales formula, the same share calculation, the same filters and the same rights clauses. To let GetSqlString live in that other file, the service class has to become partial. The Sum and other overrides stay where they are. A test should check that the default sort is item_brand, that it is a column the brand query returns, and that the rate values of a result add up to 1 when there are sales.